When a user's settings are first read from the shipped defaults and then changed, logging that user out and saving has to keep the change. It matters because otherwise the user's edits can be silently dropped at logout. I want a test that guards this case.

The existing tests in this class cover loading and saving for a logged-in user, such as the video quality values. They do not cover the sequence where a user's settings come from the DefaultSettings folder under Data, the user changes one, and then the manager is switched to no user with Load(null) before Save is called. That path is easy to break. Saving probably uses the current user to decide where to write, so after logout it could write nowhere, or write to the wrong place, and the change made while the user was logged in would be lost. I am only adding a test here and changing no code in the manager itself.

The test writes an empty GeneralSettings.json as the default and loads m_user. It then sets DefaultEarside to Left, calls Load(null) and then Save. A fresh SettingsManager loading the same user must then return Left. Using a fresh manager keeps in-memory state from hiding a save that never reached disk.